The player's message handling has two problems. The receive thread and the code that calls `add` both append to the message list while the processing loop reads and removes from its head. Nothing coordinates them, so under load messages can be lost or processed twice, or the list can throw. Also, incoming network data is turned into whatever object types it names. Received data should only produce the program's own message types and the plain values, arrays and lists they contain. Anything else should be refused, and normal messages must keep working.

Right now the processing loop takes a snapshot of `messageList.Count` and then, for each message, reads `messageList[0]` and passes it to `runMessage`. If that throws, the catch block reads `messageList[0]` a second time to add it to `errorMessageList`. The finally block calls `RemoveAt(0)`. Meanwhile the receive thread deserializes a `PlayerMessage` with a plain `BinaryFormatter` and calls `messageList.Add`, and the public `add` method does the same. None of this is locked. `List<T>` is not built for one thread to add while another removes, so the cause is plain: unsynchronised shared state.

I'll lock on `messageList` itself, and only around the individual list operations: the head read, the `RemoveAt(0)`, and both `Add` calls. I won't lock around the whole loop or around `runMessage`. A message handler can take time, and holding the lock through it would stall the receive thread. Taking the message into a local variable also lets the catch block report that exact instance instead of reading the list again. Only this loop removes items, and other threads only append to the end, so index 0 stays the message being processed between the two locked sections.

For deserialization, I'll give the formatter a `SerializationBinder` that resolves the requested type with `Type.GetType(typeName + ", " + assemblyName)`. It accepts the type only if one of these holds: it comes from the same assembly as `PlayerMessage`; it is a primitive, `string`, `decimal` or `DateTime`; it is an array of an accepted type; or it is a `List<>` whose arguments are accepted. Anything else, including a type that fails to resolve, throws `SerializationException`. The receive path already catches `Exception`, so a refused message should be handled the same way as any other failed read.

The risk is being too strict. Any message class holding a `Dictionary`, a `Nullable<>`, a `Guid`, `TimeSpan`, or an enum or class from another assembly will now be refused. I need to go through the message classes and their field types before settling on this list. Tests should check three things. First, concurrent `add` calls during processing lose and duplicate nothing. Second, a failing message ends up in `errorMessageList`. Third, a round trip of real messages, including ones holding lists and arrays, still works, while a stream naming an unrelated type is rejected.